When the caller ID device fails to open or a read throws, things go wrong. GetInfo still tries to query a device that is not open. Polling can stop for good after an exception. Enumeration can skip to the wrong device when unrelated USB devices are present. Each of these should be handled cleanly so that polling keeps running and info queries return empty when the device cannot be reached.

The GetInfo path calls OpenDevice and then getInfo without checking the result. A failed open still leads to a read against a device that is not there. I will call getInfo only when OpenDevice returns true and keep the CloseDevice call and the AutoCheck restore unconditional. Then AutoCheck ends up as it was, and the result stays empty when the device is gone. In the enumeration loop, Index is decremented for every device that does not match. It should only count devices with our VID and PID, or foreign devices throw off which unit is chosen.

The read routine re-enables timer1 only on success. Its bare catch returns null and leaves the timer off. The other catch, after ClearCache, swallows errors the same way, so one exception stops polling for good. Both catches need to turn timer1 back on. The read catch should do so only when autocheck is set, which matches the success path. The TalneZa copy of this code needs the same fixes.

Tests should pin down three things. GetInfo returns the info while the device is present. It returns "" with AutoCheck still true once the device is gone. Polling still delivers the next call after a NewCID handler throws.